The test that adds the same employee email twice checks only the error messages from AddEmployeeAccount. It never checks the method's return value. So if the call says it succeeded on the duplicate, or failed on the first add, while the message still comes out right, the test passes anyway. The test should also confirm that the first add reports success and the duplicate reports failure.

Right now the test opens a WebSession for EXT_ADMIN and calls AddEmployeeAccount twice with the same email. It asserts only on the two out strings: an empty err the first time and "Email Already Exisist" the second. It then loads the account through UsersInfo.GetUserInfo and checks the mailed password. The boolean each call returns is thrown away, but callers probably branch on that flag rather than parsing the text. A regression where the message and the flag disagree would slip past this test.

I'll keep both results in locals, added and addedAgain, declared outside the using block so the asserts can run after the session is disposed. I'll assert them as a tuple, (true, false), to match the existing tuple-style assert on the messages. The message assert stays exactly as it is, including its misspelling, because that is what the code returns today. No production code changes. The test now pins down that the first add succeeds and the duplicate is refused, in both the flag and the message.